Part of the business logic, in BusinessLogic.693.cs, reads membership category type, start date and end date values from this corporate membership model. The model has no such members, so that code cannot build. The model needs to carry these values so the build succeeds and the logic can use them.

Today the model covers DateJoined, DateLeft, EntryID, IsDeleted, MemberCorporateFK, MembershipCategoryFK and similar table columns, each backed by a private field. BusinessLogic.693.cs expects MembershipCategoryTypeFK, StartDate and EndDate on it, and none of them exist. Several other models are in the same state with their own business logic files. I'll add the three members as plain auto-properties rather than field-backed ones, because they are not columns of this table and have no private field to sit behind. A comment will say which file reads them and that they are not columns. MembershipCategoryTypeFK and EndDate are nullable. StartDate is a non-nullable DateTime, so it will default to DateTime.MinValue unless something sets it.

Since these are not columns, I still need to check whether a persistence or mapping layer would treat them as columns or try to write them. I also need to check what actually fills them before BusinessLogic.693.cs reads them. A test should confirm the model compiles with the three members. It should also confirm that saving the model is unaffected by them, and that StartDate's default is handled when nothing sets it.